In the ArchiCAD sync's item search, the attributes offered are whatever local, plain properties the mapper exposes. That differs from the zone sync, which offers the room's basic search attributes. Item search should offer the item's basic search attributes, so both syncs present a consistent, intended set.

Today GetSearchableAttributes takes every property from DbItemMapper.GetAllDbProperties(). It drops value and select definitions and anything whose AttributeType.StorageType is not Local. So the searchable set is derived by exclusion from the full mapper. Any plain local column shows up, whether or not it is meant for searching. The zone side instead offers the room's basic search attributes. I want items to match that rather than keep a hand-rolled filter that can drift.

I'll build an ItemPropertyMapperSearchColumnBuilder over LegacyItemPropertyMapperFactory.Instance.Get<Article>(). I'll return GetBasicSearchAttributeDefinition() materialised with ToList(). That means the cached DbItemMapper is no longer used here. Whether the builder's basic set still excludes value, select and non-local attributes needs a look. If it doesn't, searching may hit columns the query can't handle. A test should pin that the returned definitions equal the builder's basic set for Article, and probably that no value or select definitions appear.